The ball physics update is cluttered with casts that do nothing. Wherever the frame time `seconds` scales a vector (the look-ahead position, friction, the drag/gravity/Magnus acceleration, and the final move), it is wrapped in `(float)` even though the value is already a float. This is part of a wider tidy-up of needless casts and verbose forms across the game. The physics code should read plainly, with no change to trajectories, collisions, friction or any other in-game behaviour.

In the ball update, `seconds` scales velocity and acceleration through `Vector3.Multiply`. It does this when predicting `next` for the ray test, when scaling `friction` through the ref/out overload, when turning the summed drag, gravity and Magnus into a velocity change, and when advancing `ball.Position`. Every call casts `seconds` to float first. The variable is probably already declared as a float in this method, which makes each cast an identity conversion that only adds noise. I need to check that declaration before I touch anything. If `seconds` turned out to be a double, dropping the cast would not compile against the float overloads, so it would not slip through as a silent precision change.

I am choosing to delete the casts instead of caching a scaled value or changing the signature. This is meant to be a cosmetic pass that matches the other cleanups going on now: the fade percentage cast, the enum `++`/`--` in the menus, `SpriteEffects.None` in place of a bare 0, and inlining a temporary screen variable. Restructuring the integration would widen the change and risk altering the order in which the position and velocity updates happen. That order matters here, because the position is advanced with the pre-update velocity.

The comment about the worked example, velocity (20, 10, 0) over 0.016 s, still holds unchanged. There are no edge cases beyond making sure every cast site goes, so the code stays consistent. For testing, the existing flight and bounce behaviour is enough to pin down. A fixed velocity and timestep should give identical next positions, identical friction clamping to zero, and identical velocity after drag, gravity and Magnus, bit for bit.